Revoking the Xero connection crashes the app whenever the revocation request fails, for example on a network error, an error status from the endpoint, or a TLS problem. The method is async void, so the exception escapes with no handler and the user sees an unhandled-exception failure. A failure to revoke should instead show the usual error dialog, point the user to support, and be logged, just as other failures in the app are reported. The app should keep running after that.

RevokeRefreshToken sets the security protocol to TLS 1.2 and builds a POST to the revocation endpoint. It sends Basic auth made from clientID, writes the refresh token as a form-encoded body and calls GetResponse. None of this is guarded. GetRequestStream or GetResponse can throw a WebException, and in an async void method nothing upstream can catch that. It goes to the synchronization context and probably takes the process down.

I plan to wrap the whole body, from setting the protocol through disposing the response, in a single try/catch. That is simpler than guarding only the two network calls, and it also covers Base64Encode and stream writes. In the catch I follow the pattern used elsewhere in the project. I show an ErrorMessage dialog with a user-facing line plus ErrorMessages.ContactSupport and pass ex.Message as the detail. Then I call ShowDialog and create an ErrorLog with the exception and false. Changing the method to async Task would push the problem onto callers, which still need a look, so handling it locally is the lighter fix. The request and the empty response block stay as they are. Nothing else in this method changes.

Edge cases: an error status from the endpoint surfaces as a WebException and now reaches the dialog. A null RefreshToken only builds a form body ending in "token=", with no throw there. ShowDialog runs on whatever thread the method is on, probably the UI thread since callers are forms. A test should force GetResponse to throw and check that no exception escapes, the dialog appears and ErrorLog receives the exception.